The summary on IsExistDuplicatedAccountNames is misleading. It lists owner, charterer, payer and payee together with a note about the apply step giving them the picked id, so it reads as if all four get that id. The comment should make clear which accounts that note covers, so readers don't misjudge what the check compares.

The method starts from an array of Model.Invoice.PayerAccountId and Model.Invoice.PayeeAccountId and maps each id to its name through AccountListVM.ReadAccountName. The rest of the expression probably goes on to the owner, the charterer and the third-party lines, but I still need to read it to confirm. The summary lumps owner, charterer, payer and payee into one run, then adds the parenthetical about the apply step giving the picked id. A reader can easily take that to mean all four accounts receive the picked id. As far as I understand it, only payer and payee do.

This is a doc-only fix. I'll reword the summary so payer and payee come first, matching the array the method starts with, and keep the parenthetical attached to them. Owner, charterer and the third-party lines then follow as separate items. No behaviour changes and no callers are affected, so there is nothing new for a test to pin down.